In EThcd fast scoring, when the CID series scores higher than the ETD series, the peak annotation returned does not match the winning series. The reported series type says CID, but the annotation should also be CID (with b ions) so results are consistent.

Right now the fast EThcd path calls ScoreMainCidFast and writes its annotation straight into the method's `out annot`. It then scores the ETD side to get score2, and that call probably writes the same `annot` as well. So if `score1 > score2`, the method sets `type` to `EthcdSeriesType.Cid` and returns score1, but `annot` still holds the ETD annotation. Ties go to ETD, as in ScoreMainEthcd, so the ETD branch is already consistent. Only the CID-wins branch is wrong.

The smallest fix is to have the CID call write into its own local, `annot1`, and copy it into `annot` only in the CID-wins branch. The ETD path and the tie rule stay as they are. I should still check that the ETD call writes `annot` on every path. A test should score a sequence against only HCD query masses under ethcd fragmentation. It should check that the type comes back as Cid and that the annotation includes "b2".